The handler-mode task code no longer lines up with the shared programmer types. Bank states are now Ready, Running and Finish; the serial-number item type is SN; DutEnable is Even/Odd instead of Right/Left. The code still uses the old names. Separately, the user-data check before a handler task looks for data named after the requested action. For RunVerify or Run that name does not match any stored function data, so valid requests can be refused with AckState.No. The check should use the user data of the function the action actually runs: Verify for RunVerify, Auto for everything else except Contact.

Today startProgram refuses every non-Contact request unless checkUserDataExist finds data under requestCommand.FunctionAction.ToString(). User data is kept per function, not per handler action, so the lookup only succeeds when an action name happens to match a function name. RunVerify runs the Verify function and the other actions run Auto, yet they search for "RunVerify", "Run" and so on. A handler asking for a verify run can therefore get AckState.No even though the Verify data exists.

I will map the action to its function explicitly: Verify for RunVerify, Auto otherwise. I will then take the stored name from EnumDescriptionTypeConverter<FunctionSet>.GetDescription rather than from ToString. The description is probably the name the data is saved under, since the function names shown to users can differ from the enum identifiers. Contact stays exempt, as before. I am not adding a lookup table, because only two functions are involved and the rest of startProgram already reads the Auto function directly for its serial-number check. The comment needs to state this mapping.

The rest of the work follows the renamed types. Every busy-wait that spun on BankState.Busy now spins on Running: the pre-start wait after AutoExecuteManager.stop, the head-check progress loop, the contact wait, the head-count wait, and the early return in the bank scan. Those loops only care whether a run is still active, so the rename does not change their meaning. The serial-number test compares against ItemType.SN. The DUT filter keeps even DUT numbers for DutEnable.Even and odd ones for Odd; All keeps every DUT and any other setting keeps none, as before.

The progress polling loop needs the most care, because the old and new states do not map one to one. It used to run until Idle and restart the function on Stoping. Now it runs until Finish, shows progress on Running, and calls _handlerModeStateManager.startFunction when the bank has been reset to Ready. Unknown states still throw. One thing to check is whether a bank can still be in Ready when polling begins, before the workflow moves it to Running; if so, this branch would start the function a second time. I want to confirm how WorkflowManager orders those transitions before I rely on it. The copy-master code waits for Ready rather than Finish in its buffer loop, which suggests the two states mean different things depending on the caller.

Nothing here changes the busy-waits themselves. They still spin without sleeping, and that stays out of scope for this change. Other forms that use these enums are being updated to the new names at the same time. Any remaining uses of Busy, Idle, Stoping, SerialNo, Right or Left elsewhere in the project still need a search so the build is consistent.

A test should pin down that RunVerify checks for the Verify function's user data and that Run checks for Auto's. With only the matching data present, each request should pass the check, and with it missing, each should be refused with AckState.No. Contact should never be refused on this basis. A second test should feed an ascending DUT list through each DutEnable setting: Even keeps even numbers, Odd keeps odd numbers, All keeps everything, and anything else yields an empty list.